When the project's configuration file is under Visual Studio source control and not checked out, Entity Developer cannot reliably rewrite it, for example when it needs to stop caching SQL authentication details there. The file should be checked out of source control and made writable first. If checkout fails, the user should get a clear source-control error naming the file.

Today this helper class only offers CleanReadOnlyAttribute, which forwards to ModelUtils and clears the read-only flag on disk. That is not enough for a file under source control. Clearing the flag behind the provider's back leaves the source-control state out of step, and with some providers the file stays locked. So before writing the configuration file, I want to ask the solution's source control to check it out. I can reach it through EnvDTE: get the DTE from EntityDeveloperPackage.DefaultServiceProvider, then its SourceControl, and call IsItemUnderSCC, IsItemCheckedOut and CheckOutItem. The service provider, the DTE or the SourceControl object may each be null, for example outside a full shell. In that case I skip checkout quietly and still clear the read-only attribute.

I only throw when the file is under source control, is not yet checked out, and CheckOutItem returns false. For that I use EdSourceControlException, which needs the EntityDeveloper.SourceControl namespace. That exception type probably already gets special handling elsewhere. I keep checkout as its own method so other write paths can reuse it, and I wrap both steps in a method for the "stop caching SQL authentication" case. Callers that save configuration, such as the code that gets the app config through ProjectHelper, still need a check on whether they should call it. Tests should cover three cases: an unversioned file gets only its read-only flag cleared, an already checked-out file is not checked out again, and a refused checkout raises the exception with the file name in the message.